The ADL template designer only works when the template object also happens to implement IFile. Editing a template, saving changes back when the edit form closes, building a new template in CreateTemplate, and reading the "templateUse" code all cast the template to IFile first, so any ITemplate that does not also implement IFile fails with an InvalidCastException. The designer should work with any ITemplate through the template's own members. Its behaviour for existing templates should not change: same data, metadata, properties and returned template-use code.

Right now the designer treats its template as an IFile everywhere it touches it. Edit copies `((IFile)_template).Data` into the ADLEditForm, and a comment there warns that the ITemplate given to Initialize must also implement IFile. When the form closes, the handler compares and writes back Data through the same cast. CreateTemplate makes a `new Template()`, casts it to an IFile local called templateFile, and sets MimeType, ClassCode, ItemType, DocumentType, Properties, Data and Name through that local. The method that returns the template-use code reads `Properties["templateUse"]` through the cast too.

These casts are the whole problem. The designer's contract is with ITemplate, but it quietly depends on every implementation also being an IFile. Nothing in the type system enforces that, so a template that lacks IFile compiles fine and then fails at run time. The comment in Edit admits the coupling rather than removing it.

The fix is to use the members directly on ITemplate. ITemplate probably already exposes Data, Name, Properties, MimeType, ClassCode, ItemType and DocumentType, perhaps by extending IFile, since the designer should build without touching any other file. I will confirm that before I start. Another option is to keep the casts and first check with `is IFile`, but that only swaps a crash for a silent no-op. I could also make the designer take an IFile, but that changes its public surface for no gain. CreateTemplate can drop the templateFile local and set everything on `template`. The warning comment in Edit goes, because the rule it states no longer holds.

Behaviour should otherwise stay the same. The close handler still compares array references, not contents, and I am not changing that here. The existing comment about it stays accurate. The typeCode assignment inside the archetype parsing still uses the indexer. `Properties.Add` for "sections" and "templateUse" still relies on the template being freshly created, so the note that Add would throw on duplicate keys still applies. Data is still assigned even when null. The template-use method still guards against a null template and a missing "templateUse" before it returns `templateUse.code`.

Nothing outside these methods should need to change, as long as ITemplate really carries these members. If some of them turn out to live only on IFile, this becomes an interface change, and other implementers would need a look. I will also check that no other part of the designer still casts to IFile.

A test should pin down three things. First, Edit and the close handler run against a stub ITemplate that does not implement IFile, without throwing, and edited data is written back to the template. Second, CreateTemplate returns a template with MimeType "text/plain", ClassCode equal to PluginName, ItemType and DocumentType "TEMPLATE", the given Name and Data, and "sections" and "templateUse" in Properties. Third, passing that template to the template-use method returns "ADL".